Purchase revenue reported to Tenjin is often wrong. When the store's localized price string includes a currency symbol, the purchase is sent with zero revenue. App Store purchases fail outright because their receipt payload is not a JSON object. Every purchase should reach Tenjin with its real numeric price. App Store receipts should be sent as well as Google Play ones, so UA revenue figures can be trusted.

Right now `ValidateRecipt` reads `metadata.localizedPriceString` and runs it through `double.TryParse`. A string like "$0.99" or "0,99 €" does not parse, and `numPrice` silently stays 0. The comment there even admits this. The cause is that I'm parsing a display string at all. The metadata already carries `localizedPrice` as a decimal, so I'll read that and cast it to double. That is better than stripping symbols or passing culture-specific parse options, which would still break on formats I haven't thought of. A price of 0, which some test stores probably report, would simply pass through as 0.

The second problem is the payload. For Google Play, `Payload` decodes via `MiniJson.JsonDecode` into a dictionary holding "json" and "signature". An App Store payload is a plain receipt string, so the decode probably returns null and the indexing then fails. When the decoded value is null, I'll send the raw `_Payload` as the receipt with a null signature. I still need to check that the Tenjin call accepts a null signature on iOS.

The PlayerPrefs dedup keyed on the raw payload stays as it is. Tests should cover three cases. A Google purchase should still split json and signature. A non-JSON payload should pass through unchanged. A price whose display string has a symbol should report the actual decimal amount.